In the Chinese translation guard, the callback that decides whether a quoted span is kept or turned into a space copies the matched text into an extra local. The code refers to the same text two different ways. Simplify it for readability without changing which quotes are kept.

Today the replacement lambda stores `match.Value` in a local `value` only to slice it into `inner`. The return expression then reads `match.Value` directly again. So `value` is used exactly once, and a reader has to check whether the two names ever differ. I'll drop the local and slice `match.Value` directly. I'm not introducing a new name, because `match.Value` is already what gets returned when the quote is kept. This fits the wider naming cleanup going on around the caption code.

The behaviour must not move. The regex alternatives, the `[1..^1]` slice, the `Scripts` count and the keep conditions all stay identical. Those conditions are more than 24 runes, Kana plus Hangul over 12, sentence punctuation, or a Japanese predicate. Every alternative needs an opening and a closing delimiter, so the slice always has at least two characters to work on, as before. Existing tests for the guard should pass untouched. It's worth having one that shows a short quoted name collapsing to a space while a long or punctuated quote survives.